An allowance type (description, excess, IRT and social-security settings) cannot be saved through its central class today. Screens therefore cannot create a new type or edit an existing one. They need one call that stores it and reports its code, or signals failure.

The class already knows its table and its Campos. Its existing method swallows exceptions and returns false. Nothing in it writes the Descricao, Excesso, Irt and SegurancaSocial values back. Other central classes being written alongside (currency, profile, doctor, question) all get the same Inserir shape. It builds the field list and the value list, updates by Codigo when Codigo > 0, and otherwise uses Conexao.InsertGetCodigo and stores the new code in Codigo. It returns the code, or 0 on any exception. I follow that pattern rather than splitting insert and update into two methods, so callers handle every entity the same way. The file also needs System.Collections.Generic for the lists.

Edge cases. If the insert throws, Codigo stays 0 and the method returns 0. If an update throws, the method also returns 0, but Codigo keeps its old value. An update against a code with no matching row probably affects nothing yet still returns Codigo; how Conexao.Update behaves there needs a look. A test should check three things. A fresh object gets a positive code that is also set on Codigo. Saving it again changes the same row instead of adding one. A failing connection yields 0.